The helper that reads the UI language ID is called ReadUILCIDToRegistry, which suggests it writes to the registry when it only reads. The name misleads anyone reading the process-launch code. It should get a name that says it reads, with behaviour unchanged.

The private method ReadUILCIDToRegistry returns an int LCID read from the registry. Its doc comment says that on failure Convert throws and the catch returns 1033 without writing, and that a null string read gives 0. The only caller I need to update here builds processStartInfo.Arguments from its result before calling NativeNamedPipeClient.RunExecutableByService. The word "To" implies a write, which contradicts both the body and the comment. The fix is a plain rename to ReadUILCIDFromRegistry. Because the method is private, the rename stays inside this class. I still want to search the project for any other reference, such as reflection or string lookups, though that is unlikely.

Alongside this I'm fixing other misspelled names in a related file, such as healystatus and sAIChargerEnablelDate. None of these touches behaviour. A test only needs to confirm that the launch arguments still come out the same, 1033 on a read failure and 0 on a null read.